When the connection string passed to LBAnalyzer is malformed, setup fails before logging is configured. The caller then has no way to log why the run failed. Logging should be ready before the connection string is checked, so this failure gets recorded like any other.

Right now the initialisation method's try block starts by building a DbConnectionStringBuilder from options.ConnectionString. A malformed string throws at that point, and the catch turns it into a failed result. The NLog setup comes later in the same try block: it adds the rule for consoleLogLevel up to LogLevel.Fatal and assigns LogManager.Configuration. So if the connection string throws, that assignment never runs. The caller gets a failed OperationResult, but logging for the process is not configured, and the reason cannot be logged in a useful way.

The fix is to move the builder round-trip, and the assignment of ConnectionString, to just after the logging configuration is assigned and before the success result is created. The validation itself stays the same. I also considered setting up logging outside the try. I rejected that because it would change how logging errors are reported. Date defaults do not depend on the connection string, so the order there does not matter. One side effect: on failure ConnectionString stays unset, as it did before. A test should pass a malformed string and check two things: the result is failed, and LogManager.Configuration is already set.